The Modbus TCP parameter dialog will not build. It takes its warning picture and its Resource alias from the shared Common.Resources.References resources, and it imports the Model.Device.ParameterDescription namespace. Neither can be resolved in this part. The dialog should compile and use the resources that belong to the parameter dialogs.

At present the dialog aliases Resource to Common.Resources.References. In InitializeComponent it also sets pictureBoxWarning.Image through the fully qualified global::Common.Resources.References.message_warning_40x40. The part no longer resolves that reference, so the file fails to compile. Other dialogs in this namespace are being pointed at a single Lanrovel.Gui.Deviceixxx.ParameterDialogs.Resource class, for example SetpointSelection and AccDecNo2Selection. I'll alias Resource to that class here as well and use Resource.message_warning_40x40 for the picture. That keeps all the dialogs consistent, which is better than adding a project reference back or keeping a separate per-dialog resource class.

The using for Lanrovel.Model.Device.ParameterDescription goes too. It probably doesn't resolve, and it should not be needed. I still have to check that the shared Resource class exposes message_warning_40x40. Its bitmaps are blank placeholders, so the warning icon will render empty. A build of the project is the real test, along with a check that the designer still opens the form and that ApplyResources on pictureBoxWarning still works.